When a playoff match ends in a tie, the next fixture gets the wrong team. After a tied first match the team sent on as the loser, and after a tied second match the team sent on as the winner, is always team A, whoever the user was. The third match should match how the tie was scored, or the bracket contradicts the recorded result.

When building the data for match index 2, the code fills two slots of the teams array. After playoff match 0, slot 0 takes the team that did not win. After match 1, slot 1 takes the winner. For the tie case (WinningTeam == 2) both branches simply write CONTROLLER.WPLTeamIndexA. Earlier in this method a tie appears to be recorded as won by the team that is not the user, though I should confirm that before relying on it. If so, the hard-coded A is right only half the time. In match 0 it is right only when A is the user, and in match 1 only when B is the user. Otherwise match 2 shows a team the result says should not be there.

I'll make each tie branch follow that rule by comparing WPLTeamIndexA with CONTROLLER.myTeamIndex. For match 0 the non-winner is the user's team, so slot 0 gets A if A is the user, else B. For match 1 the winner is the other side, so slot 1 gets B if A is the user, else A. I'll leave the non-tie branches alone and extend the comment to state the tie rule. A test should cover a tie in each of match 0 and match 1, once with the user as team A and once as team B, and check the match 2 entry against the winner recorded for that tie.